In the bird spawning loop of BirdsManager, the count of birds not yet hit is held in a variable called `temp`. That name hides what the value means in the spawn limit and in the end-of-wave check. Give it a descriptive name so the logic is easier to read. Behaviour must stay exactly the same.

Each frame the update loop walks `birds` and counts the entries whose `isHit` is false. That count is stored in `temp`, which only has a trailing comment to say what it holds. The count then feeds two decisions. The first is how many new birds to start while `birdStarted < birdCount`: the loop runs up to `birdOnScreen` minus the count. The second is the `else if` branch that fires once the count is zero or below, where the waves-mode win check against `needToWin` happens. With the name `temp`, neither condition reads clearly. I'll rename it to `notHitBirds`, which says what the variable holds.

This is a pure rename inside one method, so the comparisons, the `<= 0` check and the counting loop all stay as they are. I need to change all four uses: the declaration, its increment, the spawn loop bound, and the else-if. No other code can refer to a local variable. Existing gameplay tests or manual checks should behave the same, with nothing new to pin down. Other files get similar renames, such as `Awake2` becoming `InitTracks` and the time parts in ScoreRow.